Switching the single-window setting while connected does not place the video correctly, and an embedded render window does not resize properly when its panel changes size. The video should follow the setting on the next connection and keep filling the panel.

When attachRender is handed the render it already holds, it only calls showRender(true). The single-window setting is never looked at again, so a render reused by a new connection stays embedded or separate as it was. The main window no longer applies a setting change live: it disconnects, and the next connection is meant to place the video. For that, this early-return path has to call applySingleWindow before showing. Otherwise a USB phone that comes back by itself would get the old placement.

The resize handler calls SetWindow.ResizeWindow at once when the render is embedded and shown. Under Mono the panel's X window probably has not been resized yet at that point, so the render window picks up stale bounds. I'll post the call with BeginInvoke so it runs after Mono updates the panel. onVideoBoundsChanged still runs right away. A test should check that re-attaching the same render respects a changed single-window setting.